The business collections, such as Agreements, refer to the framework's base types through names that say nothing: the attribute is T15, the collection base is T22, the application is T32, the row is T66, the table is T62, and the string filter is T58. Some files even add using-aliases just to read them. The core types should have descriptive names that every collection and filter uses directly, so the code is readable and consistent. Behaviour, type registration names and GUIDs must not change.

Today Agreements carries the T15 attribute with the name "Agreements" and its GUID, and derives from BRANEVIK.N3.N5.T22<Agreement>. Its constructor takes a T32 application, GetNewPersistentObject builds an Agreement from a T66 row, and GetTable returns AgreementTable.Instance typed as T62. The nested AgreementNameFilter, InfoFilter and ProjectNumberFilter all derive from T58<Agreement>. Nothing about these names says what they mean. Other collections work around this unevenly: EmployeeUsers and Roles declare using-aliases such as BusinessType = T15 and BusinessApplication = T32, while Agents and TechnologyCollection spell out the opaque names.

I would rather give the core types proper names, BusinessType, PersistentObjects, BusinessApplication, DaoRow, MapTable and StringContainsFilter, than add more per-file aliases. Aliases only rename a type inside one file and would keep drifting between files. Once the types carry the real names, those alias lines become redundant and should go. In this file the change is purely about naming. The attribute arguments, the namespace prefixes, the override bodies and the filter constructors stay exactly as they are.

Because the base types change name, every subclass has to move in the same step or the build breaks. That includes Customers, which also gets a readable class name and takes IDataFilter in Fill, plus Roles, Agents, TechnologyCollection, T234 and probably more that still need a look. A test should show that everything compiles. It should also confirm that the type registered as "Agreements" still has the same GUID, and that the three filters still match by substring as before.